The incoming-join view model no longer lines up with the interaction service the other view models now call. Its PIN prompt uses an old argument name, and its host question does not say which buttons to offer. It also needs `Settings` to resolve unambiguously. Bring it back in line so it builds and still behaves as before. The host question must still offer yes, no and dismiss, so guest-PIN, no-PIN and abort stay distinct outcomes.

Today the PIN prompt is called with a `hostPin:` named argument. Sibling view models are moving to `pinRequired:` for the same call, which probably means the parameter was renamed and a named argument with the old name no longer binds. The host question calls `DisplayDismissibleConfirmDialogAsync` with only a title and an empty description. Other callers now pass a `DialogButton` value explicitly, for example `OKCancel` for confirm dialogs, so the button set probably has to be stated. The simple route is to rename the argument and pass a button set. For this dialog I choose `DialogButton.YesNoCancel` rather than `OKCancel`. The code reads a `bool?`: true asks for a guest PIN, false joins without one, and null aborts. A two-button set could not carry that third answer.

The `Settings` alias inside the namespace, pointing at `WinClient.Core.Configuration.Settings`, is probably needed because another `Settings` type or namespace is now in scope. `ShellViewModel` gets the same alias. I still need to check that every `Settings` use in this file means the configuration type. The guard after each prompt stays the same: the host path rejects null, empty or whitespace PINs, and the guest path accepts "" but rejects null and whitespace. A test should pin those cases down, along with the three results of the host dialog. Other callers of these service methods elsewhere still need a look.